The module no longer builds. Several service files have using directives for namespaces that none of the projects it references still provide, such as the Settings business-model and logic command namespaces. Each one is a compile error. The module should compile again without changing what any service does.

This file opens with directives for WorkBook.Settings.BusinessModel.BusinessActions.Employee, WorkBook.Settings.Logic.Commands.Settings and its EmployeePrice sub-namespace. None of these namespaces is declared by any assembly the project references now, so the compiler reports an error at each directive. The same thing happens across many sibling files, for example the PersonalExpense, FinanceAdministration, Dimensions, ApprovalFlow and Report services. The fix is a sweep over all of them, not a change to this file alone.

I could delete the directives, or add the missing references back. Restoring references would bring back dependencies the solution has moved away from. Deleting would lose the record of what used to be imported. I am commenting each one out with a note that no part holds the namespace. That keeps the trail readable and makes it easy to restore a line if some part turns out to need it.

The risk is code that still uses types from those namespaces. That code would fail to compile once the directive is gone, so each file still needs a look after the sweep. The test is simple: the module builds, and the existing service tests pass with unchanged behaviour.